Constructing a TimeZone with zero hours and negative minutes, such as (0, -30), currently produces a positive 0:30 offset, because the minutes' sign is ignored. Zones with sub-hour negative offsets come out on the wrong side of UTC. (0, -30) should yield a negative 0:30.

The TimeZone(int offsetHours, int offsetMinutes) constructor sets offset.IsNegative only when offsetHours < 0. The doc comment even admits that the minutes' sign is dropped, so (0, -30) becomes a positive half hour. That is fine whenever the hours carry the sign. When the hours are zero, though, the minutes are the only place a caller can express direction, and today that information is lost.

I will make the minutes decide only when the hours are zero: negative if offsetHours < 0, or if offsetHours == 0 and offsetMinutes < 0. I'd rather not let any negative minutes force a negative offset, because (5, -30) would then flip sign, and callers already rely on (-5, 30) and (-5, -30) both meaning negative 5:30. The summary comment needs updating to match.

Tests should check that (0, -30) is negative, that (0, 30) stays positive, that (-5, 30) and (-5, -30) stay negative, and that (0, 0) is not negative.